Several bugs in the business-object base class need fixing together. Linking a document exclusively to a record stores the document's own name GUID and key instead of the owning record's. Update, delete and attach throw an exception when the entity is not in the context cache, instead of taking their existing "not found" handling. Lazy loading stops early because its level limit counts total passes, not nesting depth, and concurrent threads share that counter. XML serialization writes the wrapping collection rather than the entity. Each of these gives wrong data or failures in normal use.

When a document is linked exclusively, the code sets obj.Data.DOC_TableDir_REF and DOC_Record_REF from obj.NameGuid and obj.PrimaryKey. That makes the document point to itself. The reference has to name the record that owns the link, so both values should come from this. I still need to check that the non-exclusive branch fills the same fields from the owner, so the two paths agree.

The cache lookups in Update, Delete, Attach and the single-pass Attach call ent.GetObjectByKey and then test the result against null. In the Entity Framework ObjectContext, GetObjectByKey throws when the key cannot be found. So the null test probably never fails, and the fallback paths, such as the error 5 / NotFoundException case the comments describe, are never reached. TryGetObjectByKey returns a bool and hands back the object through an out parameter, so the existing null checks work without being rearranged. In the update path I branch on the bool. In the others I keep the null test on the out value, because it is null whenever the lookup fails. I could instead wrap each lookup in a catch for ObjectNotFoundException, but that is noisier and turns a common miss into an exception.

m_currentLevel is a static field that LazyLoad uses to track depth against loadingLevel. It is raised while recursing but never lowered at the end of the block. Sibling navigations therefore keep pushing it up, so the limit caps the total number of passes instead of the depth, and related objects get skipped. I add a decrement at the end of that block so it tracks nesting, and I reword the Attach comment to say "nesting depth". I need to confirm there is a matching increment, and that no early return or thrown exception between the two leaves the counter unbalanced. If there is one, the decrement may need to go in a finally. The -2 / -1 single-pass variant of Attach should behave the same with the decrement, but I should check it. Because the counter is static, two threads lazy-loading at the same time corrupt each other's depth. Marking it [ThreadStatic] gives each thread its own copy. It has no initializer, so its default of zero on a new thread is fine, and both Attach entry points set it explicitly before calling LazyLoad anyway.

For XML output, obj.Object is indexed elsewhere as obj.Object[0], so it is a collection that holds the entity. Building XmlSerializer from obj.Object.GetType() serializes the container, or fails on it, instead of the entity. I switch both the type and the value to obj.Object[0]. I should check whether obj.Object can be empty here, because that case would now fail on the index.

Tests should cover five things. An exclusive document link carries the owner's GUID and key. Update, Delete and Attach on an entity missing from the cache take the not-found path without an exception escaping. With loadingLevel 1, an entity with several sibling navigations loads all of them, and deeper levels stop at the limit. Two threads lazy-loading at once each get the correct depth. The XML string's root element is the entity type.